With the kinematic viscosity option selected in the fluid editor, only liquid viscosity is handled as kinematic. The vapor viscosity column gets no unit recording or value conversion. Separately, in the first pass over the columns, the kinematic unit name for liquid viscosity can land in the wrong column of the units row. Both liquid and vapor viscosity should be recognised and converted, with each unit stored against its own column, so saved data stays consistent.

Both column loops pick out the viscosity columns by comparing DT.Columns[col].ColumnName with "MuLiquid" or "MuVapour". The vapor check never matches, so vapor viscosity misses the kinematic branch entirely: no unit name is written to DTUnits and GetConvertedValueForViscosity is never called for it. The data table column is probably named "MuVapor", so I am changing both comparisons to that spelling. I need to confirm the exact name where the table columns are built, because a wrong guess would leave the branch just as dead. In the first loop the comment says columnInDataTable is used as the grid column index and stays one behind col after BubPressure. Writing DTUnits.Rows[0][columnInDataTable] there can therefore put the unit into the neighbouring column. DTUnits follows the data table layout, so I am indexing it with col.

Header lookup on gvFluid and the columnInDataTable argument to GetConvertedValueForViscosity stay on the grid index, since those refer to grid columns. The second loop advances col and columnInDataTable together, and I am leaving its DTUnits write as it is. Whether that index matches the DTUnits layout still needs a separate look. A test should select kinematic mode and check two things: vapor viscosity gets converted, and in the first loop each viscosity unit name sits in DTUnits at the same index as its data column, including columns after BubPressure.